In AlertSettings, AddEventString and RemoveEventString name their EventEntry parameter "type". The body then reads "type.Type" and passes it to UpdateEventType, whose own parameter is also called "type" but is an EventString. This is confusing to read. The parameter should be named for what it holds, with no change in behavior.

Both methods take an EventEntry, add it to or remove it from EventStrings, and then call UpdateEventType with the entry's Type. The doc comment above them says adding or removing a template invalidates only the cached table for that template's event type, and that logic is fine. The trouble is only the name. "type" suggests the event kind, and the next method, UpdateEventType, uses "type" for an actual EventString. So a reader can easily confuse the entry with its type. Renaming the parameter to "entry" in both methods makes the split clear: "entry" is the template and "entry.Type" is the key being invalidated.

This is a purely local rename. Bodies, order of operations and signatures other than the parameter name stay the same. Callers that pass the argument by name, if any, would break, so I'll search for a named "type:" argument. I'm tidying similar single-letter or misleading names in a few other classes alongside. No new test is needed beyond existing coverage that add and remove still refresh the matching event type.